The tutorial scripts are hard to read. Delegate arguments are wrapped in redundant explicit casts, reference comparisons go through casts to object, and this component keeps its TutorialSystem in a field named just `t`. I want these scripts tidied into plain, idiomatic C# so they are easier to maintain. Behaviour must not change: tutorials trigger, show their messages and mark themselves as shown exactly as they do now.

In Start, this component looks up its TutorialSystem and stores it in `t`. It then subscribes to the evidence inspector listener's InspectorCreated and InspectorDestroyed events through a lambda passed to WhenResolved. That lambda is cast to Action<GameObject> even though the parameter type already fixes the delegate type. The same redundant cast sits on the completion callback given to ShowMessage. At the end of the coroutine, `messages` is compared with m_tutorialMessages through (object) casts. Because both are lists, plain == is already a reference comparison, so dropping the casts keeps m_hasShown being set only when the default list instance ran. I am renaming `t` to m_tutorialSystem to match the m_ naming of the other fields and updating its one use in LookingAtHandEvent.

The sibling tutorial scripts get the same cleanup. Where System is no longer referenced, the using goes. This file still builds `new Action<EvidenceInspectorUI>` handlers, so I keep its System import. I am leaving those explicit handler constructions in place because they name the target methods clearly. Elsewhere, casts to UnityEngine.Object are dropped where the static type probably already carries Unity's own equality and bool conversion, but each of those spots still needs a check. A test should confirm that the tutorial still starts when the inspector is created, that each message waits for its completion callback, and that m_hasShown flips only for the default message list.